A few ListView style constants in the enum have negative values: LVS_EX_BORDERSELECT, LVS_NOSORTHEADER and LVS_TYPESTYLEMASK. Masking or combining them with other style bits sets the wrong high bits. They should hold the positive values of the documented Win32 bits so style and extended-style arithmetic works as intended.

Right now LVS_EX_BORDERSELECT and LVS_NOSORTHEADER are both -32768, and LVS_TYPESTYLEMASK is -1024. Its doc comment even says the bit pattern is 0xFFFFFC00. These look like 16-bit values that were sign-extended. In 32 bits, -32768 is 0xFFFF8000, not the single bit 0x8000. So OR-ing either flag into a style sets every bit from 15 up to 31. LVS_NOSORTHEADER then also switches on unrelated window styles. LVS_TYPESTYLEMASK has the same fault: masking with it keeps the high window-style bits when it should isolate only the ListView type-style range. The fix is to give them the unsigned 16-bit values 32768 and 64512, and to change the comment to 0x0000FC00. The enum's underlying type already holds 65536 (LVS_EX_DOUBLEBUFFER), so it is not a short and the positive ints compile just as well.

Callers that work around the negative values need a look. Examples are code that casts to ushort or masks with 0xFFFF; after the fix that masking becomes harmless. A test should check that each constant has the single expected bit (or bit range) set, that LVS_TYPESTYLEMASK & LVS_NOSORTHEADER equals LVS_NOSORTHEADER, and that no bits above 15 are set.